Copying a GraphCredentials object through its copy constructor keeps only the Id and DisplayName. The app id, client secret, description, permissions scope, redirect URL, tenant and throttling time are all lost. A copy should carry every credential field so it can be used in place of the source.

Right now the GraphCredentials copy constructor passes a_app.Id and a_app.DisplayName to the base constructor and has an empty body. The XML comment even says every property declared here keeps its default value. So AppId, ClientSecret, Description, PermissionsScope, RedirectUrl, Tenant and ThrottledUntil all come back as defaults. Any code that clones credentials and then tries to authenticate, or checks throttling, gets an unusable object.

I'll assign each of those properties from a_app in the constructor body and update the summary to say they are copied. The base keeps its part of the job, Id and DisplayName. This relies on the properties having accessible setters, which I'll confirm. If PermissionsScope is a reference type such as a collection, this copy is shallow and shares the instance, so that needs a look. A test should build a fully populated instance, copy it, and assert that every property matches the source, ThrottledUntil included.